In the code that tracks active behavior transitions and states for the current viewport character, two local boolean flags have names that say the opposite of, or something other than, what they hold. The state flag is named as if it meant "different" but is true while the node list still matches the last one. A long comment exists only to warn readers about this. The transition flag's name suggests emptiness when it really records whether the source state id matches. I want the names to describe their values, so the change-detection logic reads correctly and is not misread during future edits. Behavior must not change.

When the current node and state counts agree, `isStateDifferent` starts true as `activeNodes.Count / 3 == m_LastActiveNodes.Count`. Inside the loop, while it is still true, it becomes false at the first index where `activeNodes[i * 3 + 2]` differs from `m_LastActiveNodes[i]`. Then `if (!isStateDifferent)` clears and rebuilds `m_LastActiveNodes` and logs. So the flag really means "same". The comment above it admits this ("Despite its name…"). Likewise, `nonEmptyStateFrom` is not just a RefCount check. It is true only when `t.StateFrom` has a reference and its `m_stateId` equals `activeTransitionInfo[i + 3]`. The name hides the comparison, which is the important part.

The fix is a rename: `isStateSame` and `stateFromMatches`. I considered inverting the state flag's value so the old name became true, but that means flipping the initializer, the nested check in the loop, the assignment in the loop and the final test. Four logic edits for a cosmetic goal is more risk than I want. A pure rename keeps every expression and branch identical. The comment can then drop its "despite its name" warning and just say what the flag holds and that false triggers the log. The transition comment about slots +1 to +4 stays as it is.

Both variables are locals, so every use sits inside these two blocks: the declaration, the nested `if`, the assignment and the final check for the state flag, and the one use in the event/priority condition for the transition flag. Nothing outside needs to change. The observable result should be the same. A test, or a quick manual check, should confirm that the node log still fires when the count changes or a state name changes, and does not fire when both match. It should also confirm that transitions are still collected only when the source id, target id, event id and priority all match.